The test class for SampleExplorer works out the path of the built test executable by the same long expression, new Uri(Assembly.GetExecutingAssembly().CodeBase).LocalPath, in more than one place. The helper that polls a log file also joins the same path again and again inside its loop. This repetition makes the tests hard to read, and one place could easily drift from another. Tidy the tests so that each path is worked out once. Keep the behaviour exactly the same, including finding the real build output when xunit runs a shadow copy.

At present, the helper that copies the "devenv.exe" stub into a folder under _root builds the test assembly's location from its CodeBase URI. The Run helper builds the same location again to pass to mono. CodeBase is used rather than Location because xunit may run a shadow copy, and the built files sit next to the original. That reason is nowhere in the code, so a later reader might "simplify" it to Location and break the tests. Log has a smaller repetition: on every pass of its loop, which runs at most 300 times with 100 ms sleeps, it combines _root with path twice.

I will hold the executable's path in one private static readonly field, _testExe, computed once. The comment about shadow copying goes on that field, so the reason sits where the path is made. The path cannot change while the process runs, so a static field fits better than an instance field or a helper method that recomputes it. The copy helper then takes the directory name of _testExe, and Run quotes _testExe in the mono arguments as it does now. In Log I will compute the combined file path once, before the loop, as a local.

Nothing should change in behaviour. The argument string given to mono, the source of the devenv.exe copy, and the polling condition all stay the same. The existing tests are therefore the check: they should pass unchanged. No new test is needed, since this is a pure refactor.